Enum values in TBT compliance scripts are turned into text in ways that can drift from the names the enums declare. Examples are the compliance test name, the active port in report step names and descriptions, message types in console output, and PDO dictionary keys. Reports and lookups should show the declared enum member name consistently across all scripts and helpers. This matters because report entries, test identifiers and dictionary keys rely on that exact text.

In this TBT 4.2 minimum-PDO script, `complianceTestStr` comes from calling `ToString()` on `ComplianceTestEnum.TBT_4_2_Minimum_PDO_Check_Four_Port`. The name and description of `testResult4` pass `tbtConfigHelper.ActivePort` straight into `string.Format`, which also falls back to the enum's `ToString()`. Anything that changes what `ToString()` yields for these enums, or any build step that touches enum member names, changes the report text and the test identifier. The sibling helpers and scripts convert enums to text the same way: port values in test names, `OriginType.Port1` in interpolated strings, `msg.msgType` in console output, and `PDOEnum.CURR` used as a dictionary key.

I will route every such conversion through one `DeclaredName()` extension so there is a single explicit source for the text. Scattered `ToString()` calls and implicit formatting stay unreliable, and `Enum.GetName` at each call site is noisier and easy to forget. The change has to cover every place where an enum is formatted, including implicit `{n}` arguments, and not just explicit `ToString()` calls. The `PDO` key lookup is the riskiest spot: the keys are probably written elsewhere with the old conversion, and a mismatch there would break parsing quietly, so the writer side still needs checking. A test should confirm that `DeclaredName()` returns the exact member name for several enums. It should also confirm that the report strings for `PORT:{1}` and the compliance test name stay the same as before.